The product-manager base exposes the connected portable product through a garbled, unreadable property name, `PortablsolleDex`, and every Syrotec and Baldwin manager reads it. We want the property to have a clear name that says what it holds, so the managers read naturally and are easier to maintain.

Every manager here gets its typed product the same way. A private `Product` property casts `PortablsolleDex` to `SyrotecPortableAudioProduct`. The ownership manager also reads `PortablsolleDex?.FriendlyName` directly in its ownership-key log message. The name is unclear. It probably lives on `PortableAudioProductManagerBase` and holds the attached portable product, so `PortableProduct` is the natural replacement.

I'll rename the member where it is declared, probably in the base class, and then update every reader in the same change. That includes the device-info, equalizer, ANC, power, gesture, case-pairing, placement, dual-mode, troubleshoot, microphone, analytics and voice-assistant managers, plus any others that use it. I won't keep a forwarding alias, because that would leave the garbled name in use. Behaviour has to stay identical: the same null-conditional access, the same casts, and the same log text apart from the property reference. The compiler catches any reader I miss. Existing manager tests should pass unchanged. A test could check that the ownership log still shows the friendly name, or nothing when no product is attached.